The main window builds its tabs in its constructor. At that point the database and the logged-in employee may not be known yet, for example after a first start or a login. Tab creation should instead wait until the window is first shown, so the tabs can depend on those.

Each tab should also paint its header in its own colour rather than the neutral colour for all tabs. The window should expose the tab captions, so callers and tests can check which tabs exist and in what order.

Right now the form's constructor calls CreateTabs straight after CreateMenu, before the tab control, status strip and menu are added. So the tab set is fixed when the form is constructed. The startup flow probably sets the employee and the rights afterwards, through the Employee property, whose setter also sets the user's rights. That means tabs built in the constructor can't reflect who logged in or which database was chosen. I'll move the call into an OnLoad override, which runs once the window is about to be shown, after the caller has had the chance to set Employee and ReadOnlyMode.

I'll guard the call with _tabs.TabCount == 0, so tabs are created only while none exist yet. Calling base.OnLoad afterwards keeps Load handlers seeing a populated window. The constructor still adds _tabs to Controls, so layout doesn't change.

For the colours, OnTabsDrawItem always fills the header with Global.NeutralColor. The tab pages hold controls that may derive from MainTab, which now carries a TabColor. I'll take page.Controls[0] as MainTab when the page has controls and use its TabColor. If the page is empty or its control isn't a MainTab, I fall back to the neutral colour. One open question: a MainTab whose TabColor is never set will still paint with its default Color value, and the null fallback doesn't cover that. I still need to check that every tab sets TabColor.

TabCaptions sits beside TabItems and follows the same page order. A test should confirm that no tabs exist before the window loads, that they exist after it loads, that showing the window again doesn't duplicate them, and that TabCaptions lines up with TabItems.